After the slower back-button delay runs out and the back button appears, the slower countdown display stays visible on screen. Only the normal countdown is hidden. Every countdown visual should be gone once the back button shows, so the screen is left clean.

In activate_back_button_slower, the coroutine turns on SL_countdown_VideoManager_slower and then waits. The lines show a 29-second wait before the back button is enabled, although the doc comment speaks of 30 seconds. When the wait ends, it turns on SL_BackButton and turns off SL_countdown_VideoManager and SL_countdown_plane. It never turns off the slower countdown object that it turned on itself, so that object is left running after the back button appears. The doc comment even says only the normal countdown is turned off, which describes the current behaviour.

The fix is to turn off SL_countdown_VideoManager_slower with the other objects and update the summary to match. I am keeping the call that turns off SL_countdown_VideoManager. It does nothing if that object is already off, and it protects against the case where both countdowns were started. Any test should check that after the delay both countdown objects and the plane are inactive and the back button is active.